The product-profit window keeps a column count in a class-level field, even though only the price-list refresh step uses it. Any later method could read a stale count left by an earlier refresh. The count should exist only where it is computed and used. Behaviour should stay exactly the same, and the class should hold no state it does not need.

Right now `columncount` is an instance field on the window class, next to `count` and `atf`. The price-list loading code sets it from `myDataGrid.Columns.Count` right after fetching `listPrice` through `filler.GetListPrice`. It then uses it as the upper bound of a loop that starts at index 5 when `cmbListPriceProduct.SelectedIndex > 0`. The value is taken fresh every time before that loop, so keeping it across calls adds nothing. It only leaves room for another member to pick up an old column count after the grid's columns change.

I'll delete the field and declare the count as a local `int` at the same point it is assigned now. I'm not inlining `myDataGrid.Columns.Count` into the loop condition, because the loop body might add or remove columns. Reading the count once keeps the iteration bounds as they are. Before deleting the field, I still need to check that no other method in the class reads or writes `columncount`. If one does, the build will catch it. The test is simple: the grid's price columns from index 5 onward should fill the same as before when a price list is selected.